The method that runs after the lock-screen prompt is called PromptUser2. The name says nothing about what it does, so anyone reading PromptUser or its doc comments has to open it to learn that it decides between the ad-tracking dialog and the screen-timeout dialog. I want it renamed to describe that choice, with the comments that mention it updated to match. Behaviour must stay exactly the same.

PromptUser shows the lock-screen dialog only while the stored flag is set and the check box has never been ticked. Either way it then calls PromptUser2. It does this at once in the else branch, or from the dialog's handler after optionally starting the settings activity and setting page.canPromptOnResume. PromptUser2 is an async void method. According to its summary it shows the ad-tracking dialog under some condition and otherwise the screen-timeout dialog, and it adjusts promptCount: down by one per call, never below zero, and set to 5 when the ad-tracking dialog appears. The "2" suffix only reflects the order of the calls, so I'll name the method PromptAdTrackingOrScreenTimeout after the two outcomes it chooses between.

This is a pure rename. I'll change the declaration and both call sites in PromptUser. I'll also update the two comments that name it: the summary on PromptUser and the note beside the check-box handling, which says the dialogs in that method have their own switches. The method is private, but other code may still refer to PromptUser2, such as partial-class pieces, other files or string-based lookups. I still need to search the whole project for the old name before finishing. No test needs to change beyond confirming the build passes and that the dialog flow behaves as before.